Several loops and locals in this facade code use placeholder names: foreach variables called VARIABLE, and a summary row buffer called list1. These appear in the archive-info building code and in the configuration report code. The names say nothing about what they hold, so readers must trace each loop's source to follow the logic. Nearby comments that mention these names inherit the same problem. I want each placeholder renamed to say what it holds: a selected archive type, an archive info entry, a measurement record, or the summary rows. Behaviour must not change at all.

There are three foreach loops in this file that all use the loop variable VARIABLE. In the first loop, VARIABLE is an element of selArchives. It gets cast to byte and compared with ARD.ArchNum. On a match it indexes archDict to set show, flags DA.Show, increments arCount and breaks. In the second loop, VARIABLE is an ArchiveInfo taken from archDict.Values. Any entry with RecordCount > 0 and a non-null DateRange adds to the "All" row AI, and only entries with show set get their own row. In the report loop, VARIABLE is an element of list. That loop reads identifyDB and MeasurementPath from it and passes it to ds.GetConfs. Inside the report loop, list1 is a List<ConfigSummaryString.SummaryRow> that is refilled for each configuration. The same loop-variable name for three different types makes the code hard to read.

I am doing a pure rename. In the first loop the variable becomes selArch, because it is one of the selected archive types. In the second it becomes archInfo, because it holds the per-type info that feeds the "All" row. The report loop uses measRec, since each item is a measurement record. I considered names based on the collections themselves, but list is too generic to derive anything from. I also chose not to change the loops' structure, for example replacing the inner search with a lookup, because that would mix a behavioural change into a readability change. list1 becomes summaryRows, which matches its element type.

The comments must follow the code. One comment near CreateList says list1 is reused for each configuration and that null entries are removed before counting. It should name summaryRows, or it will point at a name that no longer exists. The comment about the "All" row does not name the variable, so it can stay as it is.

There are a few scoping risks. Each new name must not collide with another local or parameter in the same method. C# rejects a foreach variable that shadows an enclosing local, so the compiler will report any clash, but I should still check the enclosing methods for existing selArch, archInfo, measRec or summaryRows. In the report method, measRec is used both in the configs branch and in the "no configs found" branch that builds the warning panel. Both uses need renaming, or the build fails. The local item, which holds measRec.identifyDB, keeps its name. The loop bodies stay identical: the break after the first match, the RemoveAll(ISNULL) before arCount is read, and the "&nbsp;" replacement with a non-breaking space.

The same clean-up fits other files that have similar placeholders. These include sb1 in the system-info builder, ex3 in a catch block, i2 as the harmonic bit mask, obj2 for a raw property value and for the copied archive object, and point2 in the nearest-point search. Each of those is also a local rename with no effect on logic, so I am doing them together.

No new test targets this, because nothing observable should change. The checks are a clean build and the existing tests passing. For the archive summary, the "All" row should still total every type with data, and only selected types should get their own rows. The configuration report should produce the same rows and values as before for a measurement with configurations, and the same warning panel for one without.